When an enemy ship is destroyed, the code that picks the explosion delay checks for the normal enemy by casting the enemy type to an integer and comparing it to zero. That is hard to read and breaks if the enum order changes. The check should name the normal type directly, with the same timing.

In the destroy branch of EnemyShip, the call to ShowExplosionEffect gets a delay of 0f when the current enemy type from EnemyShipManager is normal or golden, and 0.8f otherwise, so bosses shake first. The normal case is written as an int cast compared to 0, while the golden case in the same expression already compares against EnemyType.GoldenEnemy. The comment above it says enum value 0 is Normal, so comparing against EnemyType.Normal should behave exactly the same. It also stays correct if members are ever reordered, where the zero literal would silently pick the wrong type.

This only changes how the check reads, not what it does. I still need to confirm that EnemyType.Normal exists and really sits at value 0. The isMegaBossWaiting handling for MegaBoss stays as it is. A test should check that normal and golden enemies explode with no delay and that the boss types wait 0.8 s.